Rule groups currently match every message. When allMatched is true, MatchRules returns true without looking at the rules. As a result, subject and sender filters never narrow what gets downloaded. Separately, a group with several save-to-database actions only keeps the mail body when the last such action asks for it. Both should behave as a user expects: a message matches only if every rule in the group matches, and the body is kept if any top-level save action needs it.

Today MatchRules returns false only when allMatched is false and otherwise returns true. It never consults the rules list, the state, the tState or the name. Every enabled group therefore accepts every message, including ones whose subject has nothing to do with the group's EMailRule. The fix is to require every rule to match through rule.Matches(state, tState, name), keeping the early return when allMatched is false. I treat a null list the same as an empty one, and both match. That keeps groups with no rules behaving as they do now, and it avoids a null dereference. Using LINQ's All means adding System.Linq. I'm not choosing Any, because the semantics I want are "all rules must match". The summary comment needs rewriting to state the new behaviour.

In the mail-message check, each SAVE_TO_DB action assigns the result of HasEmailBody to the flag, so a later action that doesn't need the body clears an earlier true. Or-ing the results fixes that. Nested sub-actions stay unchecked, as the comment says. A pipeline test should deliver one message that matches the subject rule and one that doesn't. It should check that exactly one attachment is saved, and that a second run saves nothing new.